The vessel mapping tree screen in the marine view model has three faults when saving tree node mappings. Refreshing the saved mappings more than once fills the parent/child tuples with duplicate entries. Every mapping is saved with the port-of-registry source type, even when the screen was opened for a different source. Unticking every item and saving leaves the previously saved mappings active instead of removing them. The mappings should always reflect exactly what is loaded and ticked, under the correct source type, so the data stored for each vessel source stays accurate.

Right now SetParentChildTuple builds parentChildNodes from VesselMappingDetails.Entity.TreeNodeMappingList. It creates _parentChildTupleList if it is null and adds the new nodes to it, but it never empties the list first. Its own summary says a second refresh adds duplicates. I want the list to match the loaded saved mappings after every refresh. So I clear _parentChildTupleList when it already exists, before anything is added. I do the clear outside the parentChildNodes null check on purpose. If the reloaded entity has no mappings, the stale tuples still go away instead of lingering. I keep the existing lazy creation as it is, and I rewrite the summary to describe the replace behaviour.

GetMarineTreeNodeMappingResponse hardcodes VlkIdSourceType as MarineVesselMapping.PortOfRegistry.GetKeyValue(). It already uses _sourceId for MtnSourceId, so the view model clearly knows which source it serves. The natural fix is to use _sourceType.GetKeyValue() next to it. I assume _sourceType is the field holding the active source's enum value, with the same GetKeyValue extension available. That is worth confirming where it gets assigned, so it is never unset when responses are built.

The unticked case comes from currentList being null when _selectedMenuItems is null or empty. According to its summary, DeletePreviousListIfNotPresentInCurrentList marks nothing when the current list is null, so saved entries keep their flags. I could special-case null inside that method. Using an empty list is simpler, though: it lets the existing matching on category and sub category do its normal work, and with nothing to match, every existing entry is marked deleted. I also need to check the code after the delete step that merges currentList into updatedList. It should tolerate an empty list, and it probably already guarded against null, so an empty list is harmless there. I update that summary too.

Tests should cover the following. Calling the refresh twice gives a tuple count equal to the number of saved mappings. Refreshing to an entity with no mappings empties the tuples. Responses carry the source type the view model was configured with, not port-of-registry. Saving with no ticked items marks every saved entry with a non-blank MtnId as deleted, while ticking a subset still keeps matching entries intact.